When the coin total changes, for example after a coins video or a doubled reward, the coin display the player is looking at does not update. Only the scene's own counter object shows the new total. The total should appear on whichever coin screens exist at that moment: level complete, fail, level selection and upgrade.

Today updateandDispalyCoins sets a Text on the Updatecoins object itself to GameManager.SavedCoins. That object is a hidden counter that the player never looks at. The screens that actually show coins, Complete, Fail, SelectLevel and Upgrade, keep their own labels, and nobody refreshes those. I want this method to forward the refresh instead: if Complete.ins, Fail.obj, SelectLevel.obj or Upgrade.mee exists, call its coin-update method. Each check guards against a screen that hasn't been created in the current scene. Because Updatecoins no longer owns a Text, I'll drop the UnityEngine.UI import. The scene builder then only needs to add the component, without a Text.

I still need to confirm that each of these statics is set in Awake or Start and cleared when its screen goes away. A destroyed screen would not get called, since these checks treat a destroyed object as false. Tests that read Text("Updatecoins") should move to the real label, _displaycoins. Tests should check that a coins video or the double-coins action on Complete refreshes the displayed count. They should also check that nothing breaks when none of these screens exists, as on the menu.